Resizing the 3D preview window builds a brand-new Direct3D device every time, and the vertex and index buffers from earlier meshes are never released. GPU resources leak with each resize or rebuild. After a resize, the same device should stay in use, and old buffers should be freed.

The setup code around presentParams runs again on a resize, and each time it calls new Microsoft.DirectX.Direct3D.Device on pictureBox1. The old DX_Device is just dropped with everything it owns, and a new one is created. Resizing should only reset the existing device. So I only create the device when DX_Device is null. The render states that follow (CullMode, Lighting, ZBufferEnable) still run every time, because a reset probably drops them. I could dispose the old device and create a new one, but that is heavier and would still leave the buffers orphaned.

vertexDeclaration calls Clear on vbuff and ibuff without disposing what they hold. I dispose each VertexBuffer and IndexBuffer before clearing the lists. The DX_Device null guard already covers the case where there is no device. The test should take DX_Device before and after a change to form.Width and check that both are the same instance. It should also take the buffer bound at stream 0 before the resize and check that it has been disposed afterwards, for example that its Data is null.